The game scripts use throwaway or misspelled local and field names, such as gt, gt_lvl, go, gg, levleComplete and tmp. A variable called gameOver even holds the level-complete menu prefab. This makes the level-flow code hard to read and easy to misread. Please give these variables names that say what they hold, and change nothing in how the game behaves. The same cleanup applies to the related game-state and level-complete scripts.

In Level, the start-up code looks up the "score" and "level" GUIText objects into gt and gt_lvl and writes the score and "L" plus levelIndex into them. The update check collects the "WoodCrates" tagged objects into an array named go and calls checkMovingObjects once its Length is zero. When the level is won, it loads "pfLevelComplete" into a variable called gameOver, sets its renderer.sortingOrder to 50 and instantiates it at the origin. That last name is the worst one, because GameState also has a real game-over flag and the two read as related.

I'll rename these to scoreText, levelText, woodCrates and levelCompleteMenu. I'm doing it as a rename and not a restructure, because the comments about crates coming to rest and about the sortingOrder being set on the prefab asset still describe the logic correctly. I'm keeping the sortingOrder-on-asset behaviour as it is, since this pass changes no behaviour. In GameState, gg becomes gameOver, levleComplete becomes levelComplete and tmp becomes index. The field writes in the reset paths have to change along with the readers. The public accessors isGameOver, setGameOver, isLevelComplete and setLevelComplete keep their names, so callers compile unchanged. LevelCompleteManager's go becomes mainCamera. No test should see any difference: the score and level labels, the win condition and the menu spawn should all behave as before. A compile plus a quick play-through of one level is enough to confirm it.